On machines whose culture uses a comma as the decimal separator (for example German), saved scenes with fractional values load wrongly or fail, because light colours and object position, rotation and scale are parsed with that culture. Saved numbers always use a '.' decimal point, so they should load the same on every machine.

The Color setter splits the stored string into tokens and reads ColorR, ColorG and ColorB with float.Parse, which follows the current culture. The scene object's Location, Rotation and Scale setters in the other file do the same. Under de-DE, "0.5" either fails to parse or gives the wrong value. A bad token throws, and any component parsed before it stays assigned. I will pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. That fixes the format to the one the files are written in. The other way would be to switch CurrentCulture around loading, but that is global state and easy to forget. The token-count check and its early return stay the same.

The same fix has to go into all three transform setters, and the comment there that says parsing follows the current culture needs updating. A test should set CurrentCulture to de-DE, assign strings such as "1.5 0 -2" and the colour "1,0.5,0", check 1.5, 90.5 and 0.5, and restore the culture in a finally block.